The culling manager for level zones does nothing today: every method is empty. Its Awake, CullingRestart, Start, EnterZone, ExitZone, the show/hide helpers and RefreshCulling all have empty bodies, so all decor and sector zones stay drawn whatever the player's position. The zones' triggers also need a way to reach the manager and report the player entering or leaving. The wanted behaviour is that a zone's contents show only while the player is inside it, or only the current zone when DisplayOnlyOneZone is set. A restart should rebuild the visibility correctly. This matters for rendering cost in large levels.

Right now CullingManager is a shell: Awake, Start, CullingRestart, EnterZone, ExitZone, the Show/Hide helpers for sector and decor zones, and RefreshCulling all have empty bodies. Nothing gets hidden, and zones have no way to reach the manager. The CullingZone triggers are going to call CullingManager.RC.EnterZone and ExitZone when an object tagged "Player" crosses them. So Awake has to assign RC = this, and those calls need real work behind them.

For EnterZone I record current_zone_id first. In DisplayOnlyOneZone mode I do a full RefreshCulling, because entering a new zone means every other zone must be hidden, not just the new one shown. Otherwise I show the decor or sector zone matching the id. ExitZone hides the zone of the matching type. The four Show/Hide helpers all reduce to one SetZoneVisible(id, isDecor, visible). It walks every CullingZone with FindObjectsOfType and matches both zoneID and m_IsDecor, because a decor zone and a sector zone can probably share an id. I toggle the zone's children rather than the zone object itself. If I deactivated the zone GameObject, its trigger collider would stop firing, and the player could never re-enter to show it again. I use SetActiveRecursively on each child so nested content goes with it.

RefreshCulling has to compute the state from scratch, which is what CullingRestart and Start rely on. In one-zone mode a zone is visible only when its id equals current_zone_id. Otherwise I can't rely on enter events that already happened, so I test whether the zone's collider bounds intersect the player's collider bounds. This is an approximation (AABB overlap), but it's good enough for initial state. Start caches PlayerCollider from Player before calling CullingRestart. I guard against a null PlayerCollider, in which case every zone is hidden outside one-zone mode. CullingRestart resets current_zone_id to -1, so in one-zone mode a restart hides all zones until the next enter event.

Edge cases: overlapping zones in normal mode work independently, since each exit hides only its own zone. In one-zone mode, though, ExitZone still hides the zone being left, even if current_zone_id already points elsewhere. That's fine when exits precede enters, but I should confirm the order at boundaries. FindObjectsOfType on every transition costs something, but transitions are rare. Each zone also needs a Collider component for the bounds test, and the Player field must be assigned in the scene.

Tests should pin down several things. Entering a zone activates only that zone's children while its trigger stays active. Leaving hides them. Decor and sector zones with the same id don't affect each other. With DisplayOnlyOneZone set, entering zone B hides zone A. After CullingRestart, visibility matches the player's current overlap.